The firmware-version and driver-update warnings still get their texts from the old Multilang.Multilang text source. The rest of the application now reads translated texts through Re6Cache. These dialogs should use the same cache so their warning, minimum-version and accept texts come from the same place as other messages. The firmware check should also stop depending on the Tools version helper.

Today the minimum-firmware check calls Tools.CompareVersions(MinRelease, PrinterFwRelease) and shows a NewMessageBox when the result is positive. The driver method shows its box on every call without looking at DriverLastVersion. Both build their texts through Multilang.Multilang.Current.GetTextElement. Other code in the project already calls Re6Cache.Current.GetTextElement, so I am switching the three lookups in each dialog to Multilang.Re6Cache.Current. The resource keys and the string.Format of MinRelease into the MinimumVersion text stay as they are. I also need to check that every other caller of the old Multilang class is moved over.

For the comparison I am using String.Compare(MinRelease, PrinterFwRelease) > 0 and dropping the Tools dependency. That changes the behaviour. String.Compare compares culture-sensitive text, not versions, so numeric segments of different lengths (a "10" segment against a "9") may order differently than CompareVersions ordered them. Null or empty releases also need a look. A test should fix the expected outcome for equal releases, for a higher and a lower firmware release, and for segments with different digit counts, so the effect of the change is visible. The comment above the check still names CompareVersions and should be reworded to match.